The 360 viewer files controller checks folder permissions against a different permission type than the rest of the Web API. It gets that type through a static import of DraroTra.Logic.AlreTia and compares against ReadWriteSubmit, while FolderHelper.GetFolderUserPermission and the other controllers work with FolderHelper.FolderPermissionLevel. The controller should check the same shared levels as everyone else. Moving, uploading and batch-processing 360 viewer files should require read-write access to the folders involved, so access rules stay consistent across file types and the controller builds against the current helper.

Today the controller makes all its folder checks through FolderHelper.GetFolderUserPermission. It stores the result in a FolderPermission variable and compares it with FolderPermission.ReadWriteSubmit. That enum comes in through the static import of DraroTra.Logic.AlreTia, whose purpose is unclear. The checks happen in several places: the target-folder check with a follow-up check on the item's existing folder, the move path that tests both the source and destination folders, the upload path that checks before and after saving, and the loop that increments permissionfailures and skips the item. The guide upload controller already compares GetFolderUserPermission against FolderHelper.FolderPermissionLevel, so the helper probably returns that type. If so, this controller will not compile or compare cleanly.

The fix is to use FolderHelper.FolderPermissionLevel everywhere in this file and to make ReadWrite the threshold. That matches the other callers: the guide upload controller moves from ReadWriteAdd to ReadWrite, the project check compares against ReadWrite, and the model-permission check in WebApiHelper moves from EditContents to ReadWrite. Once nothing in the file refers to the old enum, I can drop the AlreTia static import. I would rather not keep FolderPermission alive through a conversion or cast, because that would leave two vocabularies for the same idea and hide any difference in ordering behind numbers.

The main risk is the ordering. Every check uses >= or <, which only means something if FolderPermissionLevel is ordered weakest to strongest. The comment in WebApiHelper says the comparison depends on the enum being ordered by strength. Before relying on it, I still need to look at the enum's declaration and confirm where ReadWrite sits. I also need to confirm that ReadWrite is the right equivalent of ReadWriteSubmit. If the old enum had a level between read-write and submit, some users may gain or lose access to these actions. I should check that against what the other file types already allow.

There is also the call to WebApiHelper.DataTableToXmlResponse. It passes useCData: true as a named argument, with positional arguments after it. That form depends on a newer language version, and WebApiHelper is being reshaped at the same time. I will pass true positionally. First I need to confirm that the third parameter is still the CDATA flag, so that isLimited and totalMatches still land in the fourth and fifth positions.

Beyond this file, other places that used FolderPermission, UsageLog.UsageAccessTypeType, or the out parameters of ParseBootstrapTableQueryValues are being moved to the matching helper forms. I still need to search the project for any other references to AlreTia's members in this controller's area, so that removing the import breaks nothing else here.

For tests, I want to pin down four things. A user with exactly ReadWrite on both the source and destination folders can move a 360 viewer file. A user with ReadWrite on only one of the two folders is refused. An upload into a folder below ReadWrite is rejected. In the batch loop, each item in a folder below ReadWrite increments permissionfailures and is skipped while the other items continue. A paginated list request should still return XML with CDATA content and the limit and total-count behaviour intact.